The narrator that logs what happens during an automated level run only reports players joining, valkyrie events and the loading screen. Now that the test level has a viking to rescue and the pilot possesses it and fights, the log says nothing about the vikings and enemies that appear, who hits whom, deaths, glory or actor milestones like being seduced or levelling up. Valkyrie TrySeduce events, which repeat while the button is held, clutter the log. The narration should follow the actors in play and the players' glory so a run can be read from the log, without that noise.

Right now the constructor subscribes to `PlayerJoined` and to `GlobalValkyrieEventsHub`. The valkyrie hub handler says every event for every valkyrie. The per-frame watcher only tracks `blockUserInputLoading` and reports when it flips. Nothing listens to actors. So once the pilot starts possessing the placed viking and attacking enemies, the log goes quiet exactly where the interesting behaviour is.

Actors have no central "spawned" event I can hook, but the camera already keeps them. `cameraScript.I` exposes `GetAllVikings()` and `GetAllEnemies()`. In the watcher I'll walk both lists each frame and hand each non-null actor to a follow routine. It uses a known-set (`_known.Add` returning false means already followed) so each actor is announced once, with its `ActorType` and position. It also subscribes once to its `OnHit`, which reports attacker, target and the target's `LifeBrain` hp/maxHp, and to `Died`, which names the `DamageSource` when there is one. The valkyrie's own actor isn't in those camera lists, so I follow it through `VikingPlayers` too. The camera can be absent while loading, so I return early when `cameraScript.I` is null. This has to come after the loading check so that check still runs.

Glory has no event I know of. I'll poll `levelStatistics.collectedGlorry` per player and remember the last value in a dictionary, saying it only when it changes. A player missing from the dictionary reads as zero, so a start at zero stays silent. For actor milestones I subscribe to `GlobalActorEventsHub` and filter through a fixed set: Seduced, LevelUp, CollectedGloryOrb, BecomeBerserk, GodSent, KillOrderStarted, MultikillCompleted, DeathOfAlly and Death_Champion. Logging every actor event would drown the log the same way TrySeduce does, so the valkyrie handler drops TrySeduce and keeps everything else.

The `_known` and `_glory` fields have to be declared alongside `_loadingShown`. A test run of the level should show the Viking_Warrior appearing, the valkyrie being followed, Seduced once possession lands, hit lines with falling hp when the pilot attacks, and a death line. The same actor should appear only once, and TrySeduce should never show up.